SCMessage's scCrossWarPersonalScore field is mapped to the wrong protobuf tag (21978). It sits between scCrossWarPhase (21997) and scCrossWarLeagueScore (21999), so messages that carry the personal score on tag 21998 decode without it. The field should round-trip on its real tag.

Right now the ProtoMember attribute on scCrossWarPersonalScore says 21978. A doc comment insists that this tag is the one read and written no matter where the field sits among its neighbours. The neighbours are scCrossWarPhase at 21997 and scCrossWarLeagueScore at 21999, so 21978 looks like a transposed 21998. As things stand, a payload that uses 21998 is probably skipped as an unknown field, and the property stays null. I will change the attribute to 21998 and drop the comment, because it defends the wrong value. I am not adding an alias for 21978, since only one tag can be declared for the member. I still need to check whether the other files that change with this one, such as any .proto definition, also mention 21978.

The test should build a raw SCMessage by hand: the key for field 21998 with wire type 2, then an empty length-prefixed body. It should decode that message and assert that scCrossWarPersonalScore is non-null. An empty nested message is enough to show that the field is matched on 21998. The existing round-trip test would still pass with the wrong tag, because encode and decode would agree with each other. So only a hand-built payload pins the tag number itself.